The crawler's main window lets me build and edit an action tree, but I can't run that tree from the window or step through it. I want to mark an action as a breakpoint and press Run. The run should pause at that action and keep the window responsive. While a run is active the tree should be locked so it can't be edited. Stop should unlock it and set the button back to "Run", and pressing Run while paused should resume. If an action fails, the user should see a message, and once it is closed the run should end and editing should be possible again.

The test fixture already drives the main window through reflection helpers (Get, Call, AddChild). The only window test builds a tree and checks the edits. It already closes its form at the end. Nothing yet covers running. The run can't execute on the UI thread, because that would freeze the window at a breakpoint. So the plan is a separate thread, which I'll expose as runThread. It gets suspended when it reaches a breakpoint, and the test can detect a pause by checking that thread's ThreadState for Suspended. Any cross-thread updates such as button text, enabling the tree and the error message box need the UI to pump messages, so the test's wait loop calls Application.DoEvents with a short Thread.Sleep until a condition holds.

The scenario needs no page or network. It uses a ClearFieldsAction as the breakpoint, followed by a NavigationAction with an empty Url, which fails because no page is loaded. The test covers four things. While paused, the remove button is disabled even when another node is selected. Stop re-enables it and restores the "Run" label. A second Run reaches the pause again, and pressing Run again resumes. After resuming, the failing action raises a message box on the run thread. The test closes that box through Invoke on its own thread, waits until the run thread is no longer alive, and then checks that remove is enabled again. Stopping a suspended thread is the awkward case: the handler has to unlock the tree and reset the label itself, not wait for the thread to report back.

Because the tree is locked for the whole run, nobody can add children mid-run. The comment in the composite action's Run that justifies looping by index for that reason no longer holds, so I'll drop it and leave the loop as it is.